Several local variables in the data-management code have names that are opaque or misleading. The file enumerations in the feature-class and video/recording cleanup code use unclear names like `squieList`, `squieVideo` and `squieRecord`. The geoid file scan calls its files and parsed ids "layer" values, and the datum shift reader names its file `layerBinaryFile`. Anyone reading or reviewing this code has to work out what each value really is. The wanted outcome is names that say what each value holds, with no change in behaviour. Similar cleanups are being made in other files at the same time.

The data-management code enumerates folders in several places. When feature classes are cleared, it gets the files from the feature-classes folder into `squieList` and deletes those whose name starts with `FEATURE_CLASS_PREFIX`. The video and recording cleanup gets every file in each folder into `squieVideo` and `squieRecord` and deletes them one by one. The meaning of "squie" is unclear, and the name tells a reader nothing about what the collection holds. I want names that describe the contents: `featureClassFiles`, `candidateVideoFiles` and `candidateRecordingFiles`.

The geoid scan is a different problem. The name is readable but wrong for what the code does. It reads the Layers folder and keeps only files shaped like "Geoid.16.bin", where the first part equals `GEOID_PREFIX` and the second parses as an int. Even so, the collection is `layerFiles` and the parsed value is `layerId`, so the code reads as if it collects layer ids. I'll rename the collection to `geoidFiles` and the out variable to `geoidId`. The loop variable `layerFile` can stay as it is, since each item comes from the Layers folder before it is filtered. `GetDatumShiftFileContents` stores the result of `GetDatumShiftFile` in `layerBinaryFile`, which looks like a leftover from a copied layer routine. `datumShiftFile` matches what the method returns.

I'm keeping the scope to local renames. I could also recase the PascalCase locals like `FCIFolder`, `FCFile`, `DelVidFile` and `DelRecFile`, or pull the repeated "enumerate and delete" loops into a helper. I'm leaving both alone. A helper changes structure, and the point of this pass is that a reviewer can confirm nothing but names changed. Each renamed symbol is a local or an out variable declared in the method that uses it. Nothing public or serialized is touched, so no callers outside these methods are affected. The same kind of cleanup is going into other files, such as `hdop`/`vdop` becoming `hrms`/`vrms` where the values are parsed from the "hrms"/"vrms" extras, `Streck` becoming `dotIndex`, and `samcoord` becoming `mappingCoord`. Those are separate edits.

The things to watch are the scoping of the out variables and shadowing. `geoidId` is declared inline in the `if` condition and used only inside it, so the new name just has to be free in that method. The same goes for `datumShiftFile`, which is declared at the top of `GetDatumShiftFileContents` and used only within that method. I'll build to confirm no name now clashes with a field or another local, and that no old name is still referenced.

No behaviour should change, so existing tests should still pass unchanged. If coverage is thin, the useful checks are these. The geoid scan returns only ids from files named like "Geoid.16.bin" and ignores others. The feature-class cleanup deletes only prefixed files. `GetDatumShiftFileContents` returns the file's text when a datum shift file exists.